The N2 CMS query code in the vendor extranet is hard to read. Local variables carry meaningless names like "wait", "wait2" and "x". The private helper that builds contact categories is named as if it built menu items. Rename these so each name says what it holds or does, without changing any behaviour.

In GetContactCategories, the published "RoleDirectory" items under the contact page are stored in a variable called "wait". That variable is passed to a private helper named GetMenuItemModelsFromCmsQuery, which actually orders the items by SortOrder and projects them into ContactCategoryItemModel. The name is probably left over from copying menu code, and it misleads anyone reading the contact code. I'll rename the variable to roleDirectories and the helper to GetContactCategoriesFromCmsQuery. The market information service has the same habit in GetMarketInformationItems, the year-filtered method and GetArchiveYears ("wait", "wait2", "x"), so I'll rename those to publishedItems, latestItems and itemsOfYear.

This is purely naming. The queries, ordering, filters and the ToList call stay exactly as they are, and the renamed helper is private, so no callers outside the class need updating. I should still search the project for any other reference to the old helper name. Existing tests should pass unchanged; a test worth having checks that contact categories still come back sorted by SortOrder.